The score script is hard to read and maintain. Locals have meaningless names such as num, num3, num4, num5, n1, n2, ua, noteTimeint and debugNote. A misspelled threshhold and a topHeight that actually holds the lowest height add to the confusion. Some locals reuse the names of class members, and there is dead code: an unused prevNote, a finishTime that is computed and then dropped, and redundant casts and negations. I want the script tidied so each value says what it means. Level generation, scoring, shadows, scenery and sample selection must behave exactly as they do now.

The script parses a colon-separated score string and turns each time|length|key entry into a note platform. It also places start and finish markers, scores hits, spawns shadows, lays out scenery and ground, fills gaps with trampolines or moving platforms, builds a frequency table and picks the nearest audio sample per note. All of that works. The problem is readability. The names read like placeholders: num doubles as a loop index and then as an x coordinate, num4 and num5 are a pitch ratio and its direction-free size, and noteTimeint is a float. The comment in GenerateScenery even has to explain that topHeight means the lowest height. My goal is a behaviour-preserving cleanup and nothing more.

Some of these names are more than ugly. In GenerateScenery a local Note named start hides the start field that AddStart assigns. In PlayerDied a local named shadows hides the shadows flag tested before spawning shadows. Both work today, but they invite someone to edit the wrong thing. I'll rename them to note and to an inline loop variable shadow. I'll also rename the local lastNote in AddFinish and GenerateScenery to finalNote, which avoids any clash with a member of that name; the rest of the file is worth a quick check for one.

The dead code goes. prevNote is never read. finishTime in AddFinish is computed and incremented, but the finish position is built from the note's transform, so finishTime has no effect. FillGaps casts into n1 and n2 only to call HighestNote, so that call can happen inline. The loss setup in the sample picker assigns 1 and then negates it; initialising to -1.0f is clearer and gives the same starting value, so the first sample with a non-zero frequency still wins before the smallest ratio takes over.

Several casts and forms are pure noise. The (int) casts on an already-int i go. So does the (int) around parseInt, which probably already returns an int, but I should confirm that. The cast of the scenery prefab to GameObject is redundant if sceneryPrefabs is a GameObject array, which the Length use suggests; I still need to check its declaration. Split(":"[0]) and similar become char literals such as Split(':'), which pass the same character. The expressions 3 * -1 and 5 * -1 become -3 and -5. In GenerateScenery the height scan loop switches from a float num cast to int into a plain int i. The scenery x walk keeps its float, now called x, and still steps by a quarter second of width.

Comments need small fixes too. The misleading note about topHeight becomes a plain statement that the loop finds the lowest note height. The spelling threshold replaces threshhold. debugNote becomes popup, because it is the excellent or good score effect, not debug output. The remaining comments still match the renamed code: the xstart + 34 example, the 55, 50 or 45 shadow thresholds, and the five-eighths gap rule.

Because nothing should change in behaviour, a test should pin down current outputs. Parsing a version-1 score with secondWidth 16 should put a note at 2 s lasting 0.5 s at xstart + 34. The checkpoint note's time should become zero and later notes should shift by its time. Chords should group under their parent note. Ground should sit 10 below the lowest note. The frequency table should hold 440 at index 69 and scale correctly on both sides of it. Sample choice should pick the base note with the smallest pitch ratio counted either way. Killing the player should still remove every shadow child and zero successMeasure.